Several test classes each carry their own private copies of the same helpers: waiting on the engine loop until a condition holds, typing a line through the start's commands and checking it printed nothing, waiting for a request's response event, and reading a label's text. The copies have drifted apart. One of them unsubscribes its event handler in a finally block, and this file's copy does not. I want these tests to use one shared way of driving the app. Each test should keep its current timeouts and checks, so that a fix made once applies everywhere.

This test class defines its own Until, which ticks EngineLoop at 1/60 and sleeps 1 ms with a 15-second default. Its Do makes a fresh Start.Commands and StringWriter for every line, asserts the output is empty and ticks five frames. Step subscribes to the response event, types the line, asserts the answer arrives, then unsubscribes. Text reads a label through Start.Commands.Find. Other test classes hold near-identical copies. One of those Step copies uses try/finally, while this one does not. If this file's assertion fails, its handler stays subscribed on GameEntry.Event.

I'll import a shared static driver and turn the local helpers into thin wrappers instead of deleting them. That way every call site in the tests keeps its meaning. Until passes its 15-second default through, and the shared sleep stays at 1 ms. Step passes 15 seconds explicitly because the shared default is lower. Do cannot map to the driver's own Do. That version runs the engine for a period after each line and does not check output, so it would weaken these tests. Do maps to Typed instead, which keeps the empty-output assertion and the five-frame tick. Text can be dropped here because the static import supplies it. Sprite stays local.

One behavioural change needs a look. The driver reuses a single Start.Commands and a single StringWriter, which it clears before each line, instead of creating new ones per line. That is probably harmless if Commands keeps no state between runs, but I should check. The existing tests here should pass unchanged. I'd also want to confirm that a Step that times out now leaves no handler behind.